The camera-driving script writes its float tuning values as fractions like 5f / 10000f and 1f / 1000f, and one path lookup call is split awkwardly across lines. This makes the speeds and thresholds hard to read and tweak. The values should read as plain decimals, with no change in behaviour.

Right now CamDrive sets speed as 5f / 10000f. Its Update wraps pathpercent back into range by comparing against 1f / 1000f. setCamOnPath looks up FollowPath on "PathObject" with a cast that is broken over two lines, then passes pathpercent + 1f / 1000f as the look-ahead point. Each of these fractions is a compile-time constant, so the code works. But anyone tuning the camera has to do the division in their head.

I'm replacing them with the decimal literals 0.0005f and 0.001f and joining the GetComponent cast onto one line. The same fractions appear in CarBehaviour and BeeBehavior, and the FollowPath.setOnPath signature is split across lines the same way, so I'll apply the same cleanup there to keep the scripts consistent. The float results should be the same or extremely close, so camera motion and the wrap-around at the 0.001 boundary should not change. A quick check that the camera still loops the path smoothly is enough to confirm that.